The ballistics code converts degrees to radians with a bare literal, 0.017453292f, in the Earth rotation setup (latitude) and in the spin-drift heading-change calculation. A reader can't tell at a glance what the number means, and a mistyped copy would quietly skew Coriolis or spin drift. Make these conversions read plainly as degree-to-radian conversions, with no change to the results.

Right now w_Earth is built from sin and cos of Environment_True.latitude_s times 0.017453292f. The spin-drift block does the same to the output of Vector3.Angle(velocity, velocityFollowed), which returns degrees, before it uses the value as dotAngle. The number is π/180, but nothing at the call site says so. Unity already exposes that factor as Mathf.Deg2Rad, so I'll use it in both places. I won't add a local constant or helper, because the engine constant is the conventional one and anyone reading Unity code recognises it. I'm also not switching to a radian-returning angle function, because that would change more than intended.

Mathf.Deg2Rad should equal the literal to float precision, so w_Earth and dotAngle should come out numerically the same. A test can pin that down. It should check that w_Earth for a known latitude and hoursOfDay_s is unchanged, with magnitude about 7.27e-5 rad/s for a 24-hour day. It should also check that a fixed trajectory gives the same spin drift as before. Although no other files change, I'll probably search the rest of the project for the same literal, or its rad-to-deg counterpart, so the convention stays consistent.